The toolbox tree on the left of the template editor is too narrow, so item names are cramped or cut off. It needs to be wider, and the dialog that hosts the editor should grow by the same amount so the design area keeps its space.

The editor control docks `toolboxTreeView` to the left at a width of 180 and fills the rest with `designPanel`. I am widening the tree to 200. The dialog that hosts the editor is sized by hand: `ClientSize` is 1140 by 620, the bottom-docked `buttonsPanel` is declared at 1140 wide, and the OK and Cancel buttons sit at x 956 and 1048. If I only widen the tree, `designPanel` would lose 20 pixels. So I also widen the form by the same 20, to 1160.

The buttons are anchored Top and Right, so layout would probably slide them over on its own once the panel stretches. I still move them to 976 and 1068 and set the panel to 1160, so the declared values match the new width and keep an 8-pixel right margin after Cancel. Height stays at 620. A check should open the dialog and confirm that the design area keeps its width and that both buttons stay fully visible with the same right margin.